The card summary service can filter only by postcode, contact dates, identifiers and custom lists. The Outlook contact sync needs to find cards of a given kind by name: individuals by last and first name, companies by company name. That lets a contact be matched to an existing card.

Today the service's only summary search is the overload that takes postcodes, dates, identifiers and custom list ids. It goes through the private Cards helper, which resolves the card type (0 for all, per the interface comment) through CardTypes. Name matching has no entry point. I am adding a second GetCardSummary overload that takes the type plus lastName, firstName and companyName. It reuses Cards with every other filter null instead of duplicating the type lookup. It then filters in memory. An individual matches on Name equals lastName and Name2 equals firstName, with a null on either side treated as empty. A company matches on CompanyName, falling back to Name, equal to companyName. An empty lastName or companyName matches nothing, so blank input never returns every card. Unlike the other overload, the results are not sorted.

The interface gets the new signature alongside the existing one. I still need to check that the two overloads cannot be confused at call sites, since their parameter counts differ. Tests should pin several cases. An individual with a null first name matches an empty firstName. A company without a CompanyName matches on Name. An empty lastName returns nothing. Comparison is exact and case-sensitive.